The VFR transit code no longer builds against the current APIs. Its choice of the normal US standby mode and its check of the UK field classification no longer match what the transit standby script and the UK tower classification now offer. Transit handling has to compile again without changing its behaviour.

The US branch picks a standby mode in three steps. If the Bravo case applies, it uses UsBravoStandby. Otherwise it uses UsNoCallsignStandby when AirspaceCongestion.CurrentTier is at least Busy, and UsStandby in every other case. The UK branch calls UkTowerFieldClassification.Classify with two discarded out parameters and returns null unless the result is NoTower. Both calls are out of step with their targets. The plain standby mode is now the callsign variant, UsCallsignStandby. The field authority is now read through GetFieldAuthority, which takes the airport plus atcAI.CommonData. I am updating these two call sites rather than adding aliases for the old names, so that only one set of names stays in use.

The logic itself stays the same. The check against UsNoCallsignStandby still decides whether the aircraft is announced before it is cleared, so a callsign standby is still announced. For UK fields, only NoTower still exposes the transit menu. Other callers across the project probably need the same kind of signature update. A test should check two things. First, a non-Bravo US aircraft below Busy should get the callsign standby and be announced. Second, a UK field that is not NoTower should yield no transit menu.